The end-to-end voucher test covers a purchase invoice, a sales invoice and a purchase return, but never a sales return, where a customer brings goods back (BanHang.FrmEditHangBanTraLai, as the menu opens it). Nothing shows that posting such a return through its form undoes the sale. The test should also enter a sales return of one sold line with a discount and check that it is posted. Its postings must reverse both the revenue and the cost of goods, and the stock of that item must rise again while the other item stays the same.

Today the test posts a purchase invoice, reopens and prints it, posts a sales invoice of Paracetamol and Amoxicillin, and then returns 2 Paracetamol to the supplier through MuaHang.FrmEditHangMuaTraLai. That return is entered inline. The form is shown with no dialog expected, the supplier is set in cmbDoiTuong, and a line goes into customGridKhoanMuc's gridViewKhoanMuc. Then "Lưu" is pressed if btnSaveLedger is not yet enabled, followed by "Ghi sổ", and the test asserts the voucher got an ID. The other side of returns, goods coming back from a customer, is never exercised, so a broken FrmEditHangBanTraLai or broken reversing entries would go unnoticed.

The customer return goes through the same user steps as the supplier return: partner, one line with goods, quantity and discount, save, post. Copying the block would leave two long blocks that differ only in the form, the partner, the goods and two numbers. I'll lift it into a small helper. It takes the already constructed form, disposes it, and takes the ChungTu whose ID must be set afterwards plus the partner, goods, quantity and discount. This assumes the sales return form uses the same control names (cmbDoiTuong, customGridKhoanMuc, btnSave, btnSaveLedger) and the same column names VatTuHangHoa1ID, Value1 and Value8. That still needs a look in the form before I rely on it. If it differs, the Find calls will fail loudly rather than silently.

The posting checks have the same repetition problem. Right now there are three hand-written ButToan queries: one joins only the credit account (511%), one only the debit account (632%), and one joins both (331 against 156%). The sales return needs two more two-sided checks. I'll replace them all with one helper that joins both accounts and takes LIKE patterns for debit and credit, with "%" standing for "any account". A pattern without a wildcard, such as "331" or "131", matches that exact account number. One subtlety: joining both sides with inner joins means a ButToan row lacking one account would drop out of the old one-sided sums. The existing figures of 172000 and 140000 should still hold if every posting has both accounts, and the test will show that.

Now the expected figures. Stock after the purchase return is 4 Paracetamol and 3 Amoxicillin. Returning 1 Amoxicillin less 10 % should produce a voucher with SoTienNT 36000 that is posted (GhiSo = 1). That implies the sale price was 40000, which fits the 172000 revenue. The sale should be undone by 36000 debited to 511x and credited to 131. The goods should come back at their cost of 30000, debited to 156x and credited to 632x. Stock of Amoxicillin goes from 3 to 4, and Paracetamol must stay at 4, which guards against the return touching the wrong line. The customer is the khachLe already used for the sale.

Otherwise the test method name changes to say that each return reverses its line, and the header comment names both return forms. The supplier return itself keeps its assertions of 40000 posted, 331/156%, and stock of 4 and 3. It just calls the helper now.

The test should therefore pin down that the return form opens quietly, posts under the HangBanTraLai type, and writes exactly these two reversing amounts at the discounted price and at cost. It should also pin down that stock moves only for the returned goods. A failed post reports whatever dialogs were shown, because the helper collects what the save presses told the user into the assertion message.